Several tests in our suite change persistent settings and shared data as a side effect. The configuration tests write a random company name and price password into the program's ConfigInfo.xml and flip the price-update flag in LocalSetting.xml. Other tests rewrite CADConfig.xml, add and delete database rows, or upload project files. Running the suite should leave the installation and its data as they were, so these side-effecting tests should go.

Today each of the three configuration tests runs through InProgramFolder and works on the real settings files. ConfigurationValueRoundTrip calls SetSellCorpName with a random "Corp …" value and never puts the old name back. PricePasswordRoundTrip does the same with SetPricePassword, so the stored password ends up as a random value. PriceUpdateRoundTrip is the only one that tries to undo its change: it restores the old flag in a finally block. Even so, it still rewrites LocalSetting.xml twice per run. The other suites follow the same pattern. The CAD2012 test overwrites CADConfig.xml under Application.StartupPath. The grid tests insert rows and depend on a later Delete succeeding. The upload test leaves a stored .ghs file and its .xml record in the service folder.

I could add save-and-restore logic to each test. But that means capturing ConfigInfo values that only have setters and getters, and cleanup that can itself fail halfway. So I am removing the three facts and their private helpers, and keeping the earlier test that checks a missing recorded file drops out of getLastFiles. In the other files, the removals leave some members unused: the System.Text and System.Windows.Forms usings, and the ConnectedWith field on Cad2012Helper. Those go too. I still need to check whether InProgramFolder and XmlFile have any callers left here. Afterwards the suite should build, the remaining tests should pass, and running it should leave the settings files unchanged.